The assignment-removal code that strips one application's XData from an entity is hard to read. A local is named `orrb`, which says nothing about what it holds. The group-start check compares against a bare 1001. Maintainers want both to read clearly, so the XData rewrite logic is easier to follow and review, with no change in behaviour.

This routine reads the entity's full XData, fetches appName's own XData into a local called `orrb`, and rebuilds the buffer. Whenever a TypedValue's TypeCode equals 1001, it treats that as the start of an application's group and decides whether to keep copying. Later it parses `orrb` as triplets to rebuild the assignment list. The unclear name and the magic number make a reader stop and decode what is going on, even though the nearby comment already explains that 1001 starts a group.

I'm renaming `orrb` to `appXData` at its declaration, the null check, and the AsArray call. I'm replacing 1001 with the cast of DxfCode.ExtendedDataRegAppName. Its value is 1001, so the comparison is unchanged. I'm keeping the cast to int rather than changing how TypeCode is compared, so the edit stays minimal. Other literal type codes in the file probably deserve the same treatment, but I'll leave them for a look. No test should see a difference. A removal test that keeps other applications' groups would be enough.